The save/load code for Node compares the `istansuo` flag against true and turns an already-boolean comparison into true/false with a ternary. It reads awkwardly and trips style checks. Clean this up so the code is plainer, while the serialized format stays exactly as it is.

Node parses a '#'-separated string. `istansuo` is set from `strs[5] == "1" ? true : false`, where the ternary adds nothing because the comparison already yields a bool. When writing the string back, the code uses `(istansuo == true ? 1 : 0)`, and the `== true` is redundant. This is a readability and lint cleanup only. Nothing about the behaviour changes. I'm keeping the `? 1 : 0` in the writer because the format stores the flag as the digit "1" or "0". Interpolating the bool directly would write "True"/"False", which the parser would read as false, so that would break round-tripping.

The edge case to keep in mind is that any value other than exactly "1" in field 5 still loads as false, both before and after this cleanup. A test should round-trip a Node with `istansuo` set to true and one set to false through the writer and then the parser. It should check that field 5 comes out as "1" or "0" and that the flag is restored.